The scan-phase status line in the demo prints only the name of the last one-shot sound played. It should also print how long that clip is, in seconds. That lets a reader check whether the clip's length fits the scan duration without opening the asset.

Right now the "scanning:" Say call reports several things halfway through the scan window, which is scan / 2f of Plugin.ScanSeconds. It gives the name of sfx.oneShots.Last(), whether sfx is playing, the shake strength, and whether runt and brute both have zero freezeTime. It does not show the clip's duration, so the message cannot tell whether "playing True" comes from a long clip or a clip that is looping or repeating. The fix is to add the length of the same last one-shot in parentheses after the name, with the same 0.00 format the other numbers use. I considered adding a separate Say line, but keeping it in one line matches how this output reads elsewhere.

There is one edge case. Last() already throws if oneShots is empty, so calling it a second time adds no new failure. The recorded entry probably carries a length field. I still need to check that against the one-shot record type. Nothing else needs to change. A check should confirm the printed length matches the clip that was actually played.